Every service call in the time-card manager builds its request payload into a local called str0. That name tells a reader nothing about what the string holds, and the same meaningless name runs through the other manager classes. I would like the local to have a descriptive name that says it is the serialized parameter payload, used the same way in every method here and across the sibling managers. Nothing about what is sent to the service or what comes back should change. The point is only to make this code easier to read and maintain.

Each static method in this manager follows one pattern. It serializes an anonymous object built from its arguments with JsonConvert.SerializeObject, stores the result in a local named str0, and hands that string to ServiceManager.PostAsync with the TimeCards service and an operation name. The methods are GetTimeCardItems, GetTAReconciliationID, SaveEmployeeDecision, SaveAcceptAllTAEmployeeDecisions, SaveMealWaivers and GetESSTimeCardsNotifications. The only problem is readability. str0 hints at a numbered series of strings that does not exist, and it hides the fact that the value is the JSON parameter payload.

I'm renaming the local to strParams in every method. That keeps the str prefix readers already see here and says plainly that the string is the request parameters. The other manager classes (SoftClock, TimeOffRequests, Surveys) use the same str0 pattern, and I'm applying the same rename there so the convention is uniform. Fixing this file alone would leave an inconsistency that just moves the confusion somewhere else.

The code suggests another option: drop the local and pass the SerializeObject call straight into PostAsync. I'm not doing that. Keeping a named variable makes it easy to set a breakpoint and inspect the exact payload before it is posted, and the long argument lists in calls like SaveMealWaivers would make a single nested expression hard to read. A shared helper that serializes and posts in one step would also reduce repetition, but that is a larger API change than a naming cleanup calls for.

The main thing to get right is the difference between the local variable and the anonymous object's property names. As a comment in the SoftClock manager notes, those property names become the JSON keys, so renaming any of them would change what the service receives. The rename must touch only the str0 local and its single use in the PostAsync call. Keys such as taReconciliationID, meal1Waived and wasPrevented, and the operation strings like "SaveEmployeeDecision", stay exactly as they are. Each variable is scoped to its own method, so there is no chance of a collision or shadowing. I'll still check that no method already has a local or parameter named strParams. In SaveEmployeeSurvey, the untyped PostAsync overload is also called with the renamed variable, and its behaviour of ignoring the reply body stays the same.

Other callers are unaffected because method signatures and return types do not change. Nothing outside these method bodies can see the local, so no other code needs updating. I'll do a quick search afterwards for any remaining str0 in the manager classes to confirm the rename is complete.

No new test is needed, since behaviour is meant to be identical. If payload tests exist, they should confirm that the serialized JSON for each operation, especially the key names, matches what it was before. Any test that captures the string passed to PostAsync for a given operation should pass unchanged. A clean build is the main check here, because a missed use of str0 would fail to compile.